Adding a sentence template to a machine that already has states wires the template's edges to the wrong states: they connect the diagram's first states instead of the template's own. The "Auto Arrange View" action does nothing, so loaded or hand-built machines stay piled up. In the template panel, "Add to active machine diagram" and the refresh button do nothing either, so new template files on disk never appear. I want templates merged correctly into the active machine, a working auto-arrange that lays the states out readably, and both template-panel controls working.

The load routine reads the file's nodes and appends each as a new state to targetGraph. It then resolves every edge's FromNode and ToNode text by indexing targetGraph.Nodes directly. Those numbers are positions inside the file, not inside the graph. When the target graph starts empty the two agree, which is why opening a file works. When a template is added to a machine that already has states, every edge lands on the older states at the start of the list. The fix is to record targetGraph.Nodes.Count before any state is created and add that offset to both indices. This assumes new states are appended to the end of the list, which the index-based lookup already takes for granted.

AutoArrange exists but its body is empty, and autoArrangeViewToolStripMenuItem_Click calls nothing. I want a layout that follows the machine's flow. Each state's column is its breadth-first distance from a start state (IsStartNode), found by walking g.Edges from FromState to ToState. Within a column, states stack top to bottom in list order. A state that no start state reaches still needs a column, so after the start states I seed a new walk from every node not yet placed, at column 0. Concatenating the start nodes ahead of all of g.Nodes and skipping nodes already visited handles that in one loop, and it also covers cycles and graphs with no start state. A column can never reach g.Nodes.Count, so an int array of that size holds the per-column row counters. The spacing is 20 plus 160 per column across and 40 plus 70 per row down. I add AutoScrollPosition so the positions are correct when the panel is scrolled: it is negative when scrolled, and Left and Top are visible coordinates. After moving the states I call g.ReDraw so the edges follow.

A more careful layout with crossing reduction would be nicer. A simple level layout is predictable, though, and enough to untangle a pile of states. The menu action also sets graph.IsDirty, because moving every state changes what gets saved.

The loader already seems to take an auto-arrange flag (autoArrageUI, spelled that way). After the edges are built, I call AutoArrange when the flag is set. The arrangement then covers the whole target graph, old states included, not just the template's, which seems right for a merged machine.

For the template panel, I wire the context-menu item's Click to the existing treeViewTemplates_NodeMouseDoubleClick, passing null for the event args. That handler needs a look to confirm it works from the selected tree node and never dereferences e. Refresh clears treeViewTemplates.Nodes and calls FillTemplates again. Without the clear, every entry would appear twice. Moving states triggers many redraws, and the edge and state views elsewhere also need to repaint and stay layered correctly as they move; I will check that these behave under auto-arrange.

Tests should drive the real form. One test builds a few states, adds a template, and asserts from the saved file that the template's edges use shifted indices rather than 0-based ones. Another builds a small chain plus an unreachable state, runs "Auto Arrange View", and checks the saved Left and Top values against the column and row spacing. Both tests should also check that the document ends up dirty.